Under Mono on Linux, asking for the computer's unique ID does not work, because it relies on Windows-only WMI hardware queries. We need it to return a stable ID there too, so the library runs on Unix hosts. Windows behaviour should stay the same.

Today `UniqueIdOfComputer` fills its unsynchronised `_uniqueIdOfComputer` cache by hashing a CPU id, BIOS id and base id, each fetched through WMI. Mono has no WMI, so on Linux this path cannot produce a usable ID. Each Linux system already keeps a stable machine id in /etc/machine-id, with /var/lib/dbus/machine-id as the older location. So when `OSVersion.Platform` is `PlatformID.Unix` and the cache is empty, I read whichever of the two files exists, trim off the trailing newline so the value stays steady, and pass it to `GetHash` with a "MACHINE >> " prefix. The existing empty-cache check then skips the WMI branch. I prefer this to rewriting the hardware getters for Unix, because it keeps the Windows path exactly as it is.

Edge cases need a look. If neither file exists, for example on macOS, where Mono probably also reports Unix, `File.ReadAllText` throws. The file also needs `System.IO`, and I should check how `OSVersion` resolves. A test should confirm that two calls on Linux return the same Guid, that the trimmed file content drives the value, and that WMI is never queried.